Several local variables in the parcel shapefile import code have misleading names, and that makes the geometry handling harder to follow. A list of polygons is called geoMultiPolygon. A single cast Polygon is called multiPolygon, in two places. The street-name fragment read from the addr_stree attribute is called sr_st. Please rename these locals so each name says what it holds. The parcel import must behave exactly as it does now. This is part of a wider pass over the store code to replace cryptic or wrong variable names.

GetGeoMultiPolygonFromShapefileFeature starts with a List<GeoPolygon> named geoMultiPolygon. It then checks the feature's OgcGeometryType. For a MultiPolygon it flattens through GetGeoPolygonListFromMultiPolygon and adds each non-null, IsValid polygon. For a Polygon it casts the geometry to NetTopologySuite.Geometries.Polygon, converts it with GetGeoPolygonFromPolygon and adds it under the same checks. At the end it wraps the list in a new GeoMultiPolygon. The list is only the constructor's argument and is not a multipolygon, yet its name suggests the finished object. Worse, the Polygon branch stores its single cast polygon in a variable called multiPolygon. The nested-geometry helper does the same when it meets a Polygon. A reader could easily think a MultiPolygon is being handled there, which is the opposite of what the type check just established.

The fix is purely a naming one. The list becomes geoPolygons, and both cast locals become polygon. That matches the type they hold and the parameter that GetGeoPolygonFromPolygon expects. I am not changing any control flow, validity checks or the depth-limited flattening. The risk stays low, and the diff can be checked by eye as rename-only.

In the address-from-attributes code, sr_st holds the value of items["addr_stree"] when that key exists. I rename it to street. It sits beside st_01, st_02 and st_03, which I leave alone. They map directly onto the addr_st_01..03 attribute keys, so their names still line up with the data. The StreetTypeAndRoad expression has to use the new name. Its trimming stays the same, so "MAIN", "", "ST", "" still gives "MAIN ST", as the existing comment states.

There was an alternative: restructure the function, for example by folding the duplicated "not null and IsValid then add" checks into a helper. That would make a behavioural review necessary, though, so I leave it out of this change. Every reference to the renamed locals is inside these method bodies, so nothing outside needs to change. The same pass also renames things in the zipcode converter, the address bulk loader and reverse geocoding. Those edits are separate, but they follow the same intent.

Tests should pin down that the output is unchanged. A Polygon feature and a MultiPolygon feature should both give a GeoMultiPolygon with the same valid polygons as before, with invalid parts still dropped. An attribute set missing addr_stree should still produce a StreetTypeAndRoad built from the remaining parts, without extra spaces. Existing import tests, if any cover these paths, should pass unmodified.